Across the device methods, the two one-element arrays handed to the prompt built-ins (get_acknowledgement, display_message, delayfor, select_from_menu, edit_local_value) go by a different name in every file. Here they are called "text line handles". Elsewhere they are "response codes", "debug info" or opaque handle names. None of these says what the arrays are for, and a reader can easily think they carry results back from the prompt. The arrays should have one accurate, shared name everywhere they serve this role. Method behaviour must stay exactly as it is.

This file holds three methods: set the block to Out Of Service, set it to Auto, and the Sensor Drift Monitoring wizard. Each declares two local uint arrays of length one, wrkTiVTextLine1Handle and wrkTiVTextLine2Handle, and sets both elements to zero at method start. After that the arrays are only passed through, as the id and member arguments of every prompt call: get_acknowledgement, display_message, delayfor and edit_local_value. The method itself never reads them back. The names suggest two lines of text, which does not match that role. The sibling method files use yet other names for the same pair, such as LfmResponseCodes/MResponseCodes, responseCodes/DebugInfo and dd_handle/rem_h_1.

The real need is consistency and honesty of naming. These arrays are the prompt's id and member lists, which probably reference variables embedded in the prompt text. In these calls they always hold a single zero and the count argument is 0. I'm settling on promptIds and promptMembers in every method file so the same role reads the same way everywhere. "Response" or "debug" names imply data flows back to the method, which nothing here relies on.

I considered dropping the arrays and passing a shared static empty array, or adding a small helper that wraps each prompt call. Either would shrink the repetition, but both change what is passed at every call site. They would also reach past this file into many methods whose authors probably expect a fresh local pair. Renaming the locals in place keeps every call and its argument order identical, so the change cannot alter behaviour. I'm also leaving wrkParamHandle, wrkMemberHandle and the other locals alone. They feed different built-ins, and renaming them belongs in separate work.

One oddity needs care. In the drift wizard, edit_local_value receives wrkTiVTextLine1Handle for both the id and the member argument, while every other call passes the two different arrays. A purely mechanical rename turns that into promptIds passed twice. I keep it that way so this change stays behaviour-neutral. Whether that call should pass promptMembers in the second slot deserves its own look. The comments at the call sites, the message strings, the retry loops that compare the actual status against 128 or 8 with a count limit of 15, and the range checks on wrkTiVVarFloat all stay untouched.

The renames are scoped per method, because each method declares its own pair. Each of the three declarations, its zero-initialisation, and every call within that method must change together, or the method won't compile. Beyond this file, the same rename goes into the other method files, such as the user trim wizard, the setup wizard and the Callendar Van Dusen wizard, using the same two names. Any other method files that still use the old names need checking too.

Verification is mostly structural. The project should build, and no reference to the old names should remain in these methods. A test, or a careful comparison, should confirm that every prompt call still receives the same pair in the same order, both elements are still zeroed before the first prompt, and the edit_local_value call still passes identical arguments. The observable flow should match exactly: messages, prompts, aborts through method_abort on a nonzero return, and the final completion or abort acknowledgements.